King of the hill has two bugs. The daily challenge does not start fresh once more than a day has passed on the same weekday. On the days where the lower result wins, a player's first result of the day is never recorded, so it earns no stars or rewards. Both need fixing, and a test should play a real king-of-the-hill match through to its end and check that the result counts.

In KothChallengeManager.UpdateDaily the rollover check subtracts server time from the saved currentKothTime. That is backwards, so a saved time a week old on the same weekday never counts as more than one day behind, and the day never resets. Challenges 4 and 6 judge "lower wins" with arg1 < arg2. The stored score starts at -1, meaning no score yet, so no real result ever beats it. I'll flip the subtraction and treat arg2 == -1 as always beaten. The UpdateDaily doc comment also needs correcting to say "behind".

To test the Friday challenge end to end I want to reuse the match-scene helper from the sports match-end tests, not build another setup. Its Match class and PlayToTheEnd are private, so I'll make both internal. Match gets an optional GameMode parameter that defaults to Football, so existing callers don't change. After HandOn runs the car selection's Play, I set matchSettings.gameMode to it. It has to go there because the Play path probably sets its own mode, and the main menu is what normally selects king of the hill. HandOn itself now builds the selection screen with its blue and red car lists and clears both AI flags first. The new test should check that the game ends, that currentKothScore lands in a plausible range instead of staying -1, and that some reward is awarded. A second check should cover a reset exactly seven days later.